This file uses a namespace alias called Type for the Types namespace, which reads like System.Type and makes declarations such as the account field harder to follow. The page-token lookup also keeps its result in a variable whose name suggests a string, though it holds a property record. Tidy these names so the code says what it means, without changing behaviour.

At the top of the file, Type is aliased to Jaldevo.GmailReceiver.Types, so the _account field is declared as Type.MailAccount. An alias with that name looks like a reference to System.Type at a glance. I want to drop the alias and write plain MailAccount, which matches the other utility file that now imports the Types namespace directly. Removing the alias means MailAccount has to resolve some other way. It probably comes from an existing using further up the file, but I still need to check that, and add a plain using of the Types namespace if nothing else imports it. I could have given the alias a clearer name, but any alias adds a layer of indirection that a direct import avoids.

In the start-time block, conn.Table<GmailPropertyRecord>() with FirstOrDefault returns a record or null. It never returns a string, so pageTokenStr is misleading and pageTokenRecord fits better. The logic stays the same: insert the kLastPageToken row when it is missing, otherwise update it with the Unix-time text of the start time. A build should show the type still resolves. A test should confirm that the first start inserts the row and a later start overwrites it, leaving exactly one row.